The employee policy-document test signs in and waits for the Document Library menu badge to reach 3, but the start-up initial request also writes document counts, and its data does not agree with the three pending documents. The test should make the start-up data consistent with those documents and also confirm that the employee sees the alert saying three documents need review or signing.

Right now EmployeeAcknowledgesAndSignsPolicyDocuments calls SignInFresh and then polls the RootPageViewModel menu items until the DocumentLibrary badge equals 3. The start-up initial request writes the same badge counts, so whatever the stubbed getinitialrequest response returns can override or race with the count built from the documents. That probably makes the wait flaky or wrong, and the alert shown at sign-in goes untested. My fix is to serve that request, for the sign-in only, a response whose PolicyDocumentCount agrees with the documents: company 2, site 1, customer 0, confirmed-shift 0, and RequiredComplianceCount 0. I scope it with AppDriver.DataFile inside a using block so the override ends before the rest of the flow. That matters because later acknowledgements should lower the badge without a stale start-up payload coming back.

I declare menu outside the block because OpenMenu needs it after the block ends. Inside the block I wait for the badge to reach 3 and then call _driver.WaitForAlert with "You have 3 document/s to review/sign". That checks that the pop-up uses the totals from the response. No other code needs to change.